The form's partial class no longer lines up with the rest of the project. The graph layout decides whether to widen the form and show the RC panel by comparing `g_RCType` against an `RcKind.RC_FILT` value. That does not fit the pattern enumeration the other partial files use, where "no pattern" is `enmPtnNo.None`. The list-view setup is also written inline in one place, although other code paths need the same setup. Other parts need to reset the graph state and apply list column names and visibility as well. The form should build, and it should switch between list and graph views consistently.

The search path currently does two jobs inline after `SearchGridRowList` finds the row. It enables the language menu and disables `TSM_Init` and `TSM_Disp`. It hides `GrB_Graph` and shows `GrB_List`. It narrows the form to 800 with `GrB_Graph` at 786. It enables the file menu items and `cmd_Graph`, disables `cmd_List` and `cmd_Print`, and swaps the button images. Further down, the graph branch widens the form to 1020 and shows `GrB_RC` only when `g_RCType <> RcKind.RC_FILT`. The other partial files compare `g_RCType` against `enmPtnNo.None`, for example the redraw that runs "only while a pattern is active". So this test uses a type the rest of the class does not use for that field, and it has to follow.

The fix is to test `g_RCType <> enmPtnNo.None`. The panel then appears exactly when an R/C pattern is selected, the same rule the list-data redraw already uses before calling `GraphMove`. I am not keeping a mapping from the old kind, because a second representation of the same state is what caused the mismatch.

I'm moving the list-view block into a private `InitListDisp` and calling it from the same spot, so that path behaves exactly as before. I considered leaving it inline, but it is the natural target for any other place that returns to the list. A named routine keeps the 800/786 widths and the button states in one spot, and it sits beside the comment explaining why the graph view widens only with the RC panel.

I'm also adding two helpers that other code probably needs; I still have to confirm their callers. `InitGraphDisp(startDate)` resets the graph to a fresh, unzoomed state. It sets `g_dGraFrom`, zeroes `g_ExpCnt`, unchecks `CHK_Exp`, disables `cmd_Undo`, clears `g_bGraNowExp`, sets `g_pGraNow` to (50, 0) and zeroes `g_dGraHour_old`, so the next `GraphMove` rereads the data. `SetListName` takes header texts for columns 5 through 28 from `g_cListName.GetListNameCOL`. It then sets visibility for every column from `g_bColFlg`. That fits the new record reader, which forces `g_bColFlg` at 3, 4 and 30 on. One edge case: `SetListName` assumes `DataGridView1` already has at least 29 columns, and that `g_bColFlg` covers every column index. I need to check that the grid and the flag array are sized before it runs.

The other partial files are changing in step: `enmRCDispKind.Auto`/`Edit`, `DataCol.Sta`, `LANG_JPN`/`LANG_ENG`, and the renamed default properties. The whole class has to compile together. A test should pin down three things. After a search the list view is shown at width 800 with `cmd_List` disabled. The graph view reaches 1020 with `GrB_RC` visible only when a pattern is set, and stays at 800 when `g_RCType` is `None`. Calling the graph reset clears zoom and undo state.